When an existing product is opened for editing and the category list finishes loading after the product itself, the editor loses the product's category. The selection comes up empty or wrong, and the form may be marked as changed even though the user touched nothing. Opening a product should always show its saved category and leave the form not dirty, no matter which load finishes first.

ProductEditViewModel.InitializeAsync in "수정" mode loads the product row and the category list (GubunItems) separately. I don't yet know the exact ordering inside, so I need to check it. The probable failure is this: the product's gcode gets applied to SelectedGubun before GubunItems contains the matching entry. The selection then resolves to nothing or gets cleared when the list is replaced. That assignment may also trip the dirty tracking, so IsDirty ends up true on a freshly opened form. The fix should keep the product's category code and resolve SelectedGubun against the list once the list is actually populated, whichever load completes last. Resolving it this way must not count as a user edit. Simply awaiting the list before the product would hide the race but would slow the load and still leave it fragile.

The test has to force the bad ordering reliably. A second connection runs LOCK TABLES sagu WRITE, so the category query blocks. InitializeAsync starts and gets up to a second to load the product. Then the table is unlocked and the test polls until category 986 appears in GubunItems. It asserts that SelectedGubun.Gcode is 986 and IsDirty is false. The list may arrive after InitializeAsync returns, and the polling covers that case.